The internal property on the grid row class that holds the logical InternalRow a row is bound to has an unclear name, JNSBF. This makes the code that reads it hard to follow. Give it a descriptive name so readers can see what the reference is.

The row class exposes an internal property of type InternalRow under the unclear name JNSBF. The row's dispose path sets it to null, and OnLogicalRowDisposed clears it when the logical row goes away. Callers elsewhere use it for many jobs: reading BoundIndex and ListIndex, checking RowType and IsDataBoundRow, calling GetTableRows().Remake() and SetDataRow, and comparing the logical row of a layout row's GridEXRow against a target row. Every one of those call sites forces the reader to work out what JNSBF means. LogicalRow matches the existing handler name OnLogicalRowDisposed, so I'll use that.

This is a pure rename. The getter and setter bodies stay as they are, and so does the null assignment in both places. The property is internal, so only this assembly is affected. Still, every reference has to move in the same step: the current-row and selection code, the edit and bind paths, the paint and lookup code, and other files I still need to search. The build will catch any I miss. No behaviour changes, so the existing tests should cover it. The main check is that nothing still refers to JNSBF, including any reflection or string lookups, which I still need to search for.